The static partial class holding the C++ source-preparation helpers (process-only markers, managed-C++ detection, declspec handling, registered names) is named `_g468`. Callers throughout the converter can't tell what it does from that name. It should get a meaningful name so the code reads clearly and is easier to maintain.

In this file, `ConversionContext` switches `readOnly` on or off when a comment or expression line ends with one of the four marker constants. `readOnly` becomes true for `ProcessOnlyStartMarker` or `ProcessOnlySuspendEndMarker`, and false for `ProcessOnlyEndMarker` or `ProcessOnlySuspendStartMarker`. All four constants are reached through `_g468`. Its purpose is unclear from the name, and it is spread over partial files that also hold preparation steps like `ConvertSmartPointers` and `ConvertDeclspec`. I'm renaming the class to `SourcePreparation`, including its static constructor, and updating every reference. That covers `ArrayConversion`, `ConversionRunner`, `SnippetConverter`, `ConversionReset`, `PythonNaming`, `PreprocessorPass` and the others.

The marker conditions and their true/false outcomes stay exactly as they are; only the qualifier changes. I'm not adding a type alias or a forwarding shim, because a shim would leave the old name in use. Members such as `_g514` and `_g553` keep their names for now. The remaining risk is a stray `_g468` reference somewhere else, which a full build will catch. For tests, I want to pin down that the process-only start and end markers still toggle read-only mode the same way.